When the forest biome decorates the tiles around a cell, it can pick a neighbouring position that already holds a prop and place another decoration there. Props end up overlapping or replacing each other, which looks broken. Each neighbouring tile should receive a new decoration only if it is dry land and does not already hold a prop.

Inside the loop over interior cells of `data.forest` (the bounds check keeps i and j between 1 and Size minus 2), the code looks at the four orthogonal neighbours, marked r1 to r4. For each one it checks only that `waterGrid[_id]` is 0 at that position, then draws `Random.Range(0f, 1f)` and may place something. Nothing checks whether the position is already in `props`, so a neighbour that got a prop earlier, whether in this pass or a previous one, can be chosen again. That is where the overlap comes from.

The smallest fix is to extend each of the four guards so the neighbour is also absent from `props`, using the same `Vector3Int(x, y, 0)` form that `props` probably stores. The z must match however `props` is filled, which I still need to check. Adding the condition before the random draw skips that draw for occupied neighbours, so the random sequence for a given seed changes. I think that is acceptable. A test should confirm that no position gets two props and that dry, empty neighbours are still decorated as before.